The constructors of RouteCredentialsLoadingFailureException take parameters named p0 and p1, which say nothing to callers, IntelliSense or anyone using named arguments. Give them descriptive names, so it is clear which argument is the message and which is the inner exception.

Today RouteCredentialsLoadingFailureException has four constructors: a parameterless one, one taking a String p0, one taking an Exception p0 that passes the fixed message "RouteCredentialsLoadingFailureException" along with the exception to base, and one taking String p0 and Exception p1. The names p0 and p1 are opaque. A caller reading the signature cannot tell which is which, and named arguments like message: would not compile at all. I am renaming them to message and cause. That follows the role each plays in the base call, and it matches the "cause-only" wording already in the doc comment.

Behaviour stays identical. The same base constructors get the same values, and the cause-only form keeps the type name as its message. Parameter names are part of the public surface for named arguments, so any callers that use p0: or p1: would break. That probably affects no one, but a quick search is still worthwhile. No test beyond compilation is really needed. At most, a check could confirm that the message and InnerException still come through unchanged.